The cloud backup service needs requests that carry a custom header, such as a token under a named header. They also need to use a chosen HTTP method, GET included, with a JSON body. The HTTP helper class has no way to do this today, so backup calls cannot be made. A request that fails should not throw into the caller. It should come back as an empty string, which callers treat as "not reached".

The helper class already has request methods and a download routine that streams a GET response into a file in 1024-byte chunks. What it lacks is one call that sets both the method and a named header, and that reads the reply as UTF-8 text. I am adding a static method that takes the url, the data, the header value, the method and the header name. It sets the content type to application/json and adds the header only when the header name is non-empty, using an empty value when the value is null. It writes the body only when the method is not GET, compared case-insensitively, because a GET request cannot have a body written to it. A null body is sent as an empty payload.

Any exception is logged through Log.WriteLog under the Post type and turned into string.Empty. That gives callers one check for "not reached" instead of exceptions. It also means an empty reply and a failure look the same, so callers should not expect a real empty body. The streams and the response are disposed with using blocks. A test should cover four things: a GET sends no body, a POST body reaches the server as UTF-8, an empty header name adds no header, and an unreachable url returns "".